Flashing firmware images of other sizes to an ESC goes wrong. The page count comes from the HEX file's text length rather than the decoded image, so extra padding pages get sent. The progress bar also assumes one fixed image size, and the success message only appears after a hard-coded page number. Page count, progress and completion should all follow the image actually being written.

Right now iPageMax comes from lFile / iPageByte, where lFile is the loaded file's length. The HEX text is much larger than the binary in FlashBuf, so the app sends extra pages of 0xFF filler. Later, progress is computed as iPage * 100 / 115, and "Congratulations" appears only when iPage >= 112. Both numbers fit one particular firmware and are wrong for any other. I'll base iPageMax on FlashBuf.Length, keeping the same step that drops the extra page on an exact multiple and the same EncryptFG increment. The progress divisor becomes iPageMax + 1, and completion is iPage > iPageMax. This keeps one source of truth instead of a second set of constants. The early "No firmware is loaded" check still uses lFile, which is probably fine as an empty-file guard. The existing clamp to 100 stays.

The test should load a small HEX image (26 bytes, one page) and check that one page is written, then the 0xFF 0xFF terminator, and that progress reaches 100. It should then press Write again and see the success message.